When a webcam frame width makes a row's byte count something other than a multiple of four, captured bitmaps come out wrong. For example, 322 pixels at 24 bits per pixel is 966 bytes. Captures at any supported frame size should match what the camera shows, not only widths that happen to fill aligned rows.

Right now SaveGrabberVideoSizeInfo computes m_stride as width times BitCount / 8, which for 640 at 24 bits gives 1920 and is correct. But DIB rows are padded to a four-byte boundary. At 322 pixels the frame really holds 968 bytes per row, while we assume 966. Each row we read then starts two bytes further off than the last, so the image shears and the colours drift. I'll compute the stride the standard DIB way: width times BitCount, rounded up to 32 bits, then times four. This also gets rid of the integer division of BitCount by 8, which would go wrong for bit depths under 8. Anywhere else that derives row length should probably use m_stride; that still needs checking.

The test should request a 322×240 frame, capture a bitmap, and check that its size is 322×240. It should then sample points spread across each colour block of the reference camera image, from top to bottom, so that any accumulated row skew shows up in the lower rows.